The unqualified item property mapper factory that occurrence view models, system dialogs, product, firm, finish and file services call is due to be phased out. These callers should use the legacy mapper through an explicit, searchable reference, with unchanged columns, sorting and search filters.

This view model builds an occurrence property mapper in its constructor. When it sets up default columns, it builds another one and finds the status text column with First on property ids that contain "status_text", which throws if no id matches. Both calls go through the unqualified ItemPropertyMapperFactory. That name says nothing about it being the old mechanism, and it could collide with a replacement of the same name. I will point every call at Frontend.Infrastructure.LegacyItemPropertyMapperFactory. I prefer the fully qualified name to a using directive because a directive could still resolve ambiguously, and the full name keeps each remaining legacy use easy to find.

Behaviour must not change. The legacy factory has to return the same properties and StringIds, or the status_text lookup throws and sort descriptions break. I still need to check that Frontend.Infrastructure resolves from the SYVARO namespaces. The same swap is needed in the systems commands and dialogs, the product and firm view models, the toolbar's PrimarySystemService setup, the finishes room status lookup and the occurrence file dialog service. A test should confirm that the status text column is still found and that the sort property ids match their previous values.